When the transaction signature is verified with a map that lacks the signed public signature or the signed fields entry, the call fails with a dictionary lookup error instead of the library's own "Invalid input public signature or signed fields" ProcessorException. Callers should get that consistent error for absent keys as well as null values. Separately, the HMAC object used to compute the digest is never released, and it should be disposed after each use.

In verifyTransactionSignature the guard checks inputMap for null and then indexes it directly with SIGNED_PUBLIC_SIGNATURE and SIGNED_FIELDS, comparing the results to null. With an IDictionary, indexing a key that is not present does not return null; it throws KeyNotFoundException. So a response that simply omits one of these fields escapes the intended ProcessorException and surfaces as an unrelated exception type. I'll add ContainsKey checks for both keys ahead of the null comparisons, relying on short-circuit evaluation so the indexer is only reached when the key exists. I could use TryGetValue instead and avoid the double lookup, but that means restructuring the later reads of signedPublicSignature. Keeping the existing condition and prefixing it with the membership tests is the smaller change and keeps the null-value case working as before.

In the digest computation an HMACSHA1 is created per call and never disposed. Wrapping it in a using block releases it deterministically. The Initialize, GetBytes and ComputeHash steps move inside the block, and the Replace on digest stays after it, within the existing try/catch. Other callers of these helpers probably need no change, but I'll check them. Tests should cover a map missing each key separately, expecting ProcessorException. They should also cover a key present with a null value, and check that a valid map still produces the same digest as before.